Tests built on the shared game-test base cannot boot the game the way the player stub does. Each test has to set up the start by hand and has no way to see which screens opened or closed. We want tests that can start the game from given saved prefs, optionally as JSON, and then check the printed screen events.

The base class already subscribes OnLog to Application.logMessageReceived and collects log messages. Booting the program, though, is left to each test. Start-up tests and some loop-rule tests need the same sequence: seed the prefs, create a Host, start it, and read back what the player prints. So I am adding a protected helper on the base that does this, plus a protected list that takes the Host's printed lines through m_printed.Add. Tests can then assert exact screen-order sequences such as loginUI closing before mainUI opens.

When prefs are passed, I write them to PlayerPrefs.path and then assign the path back to itself. I expect that self-assignment to force PlayerPrefs to reload from disk, but I still need to confirm the setter does that. When prefs are null, the existing file stays untouched, which lets a first-launch test start from fresh prefs. Tests should check both the first-launch path and the returning-player path.